ProjectDependency declares its attribute API with VL.Model.AttributeData everywhere: the template, the constructors, Create, With, WithAttributes, the add and remove overloads and the WithCore overrides. The attribute type the model code now expects is VL.Model.Internal.AttributeData, and sibling element types such as DocumentDependency and Slot are moving to it as well. While ProjectDependency names the other type, its overrides and base calls no longer line up with its base classes. Callers mixing it with other elements also get type mismatches. ProjectDependency should accept, store and return the same attribute type as the rest of the model, with no change in behaviour.

ProjectDependency spells its attribute element type as VL.Model.AttributeData in every place it appears. That covers the private Template struct and CreateDefaultTemplate, which fills the template with an empty immutable array. It covers the obsolete deserializer constructor and the protected constructor that forwards to the base. It also covers the public Create, the internal CreateWithIdentity and the private WithFactory. Last come the `new` overloads that hide the base attribute helpers and cast back to ProjectDependency, and the two protected WithCore overrides.

The model is settling on VL.Model.Internal.AttributeData. DocumentDependency is moving from VL.Model.AttributeData to it, and Slot is moving from VL.Core.AttributeData to it. ProjectDependency sits below Dependency and Element, so it has to match whatever type those bases use. The WithCore overrides are the strictest point. An override must repeat the base signature exactly, so an Optional of an ImmutableArray of a different element type is not an override at all, and the compiler rejects it. The constructor chain is the second point. The protected constructor passes its attributes array straight to the base constructor, and ImmutableArray of one element type does not convert to ImmutableArray of another. The hiding overloads such as AddAttribute and RemoveAttributes forward to base members with the same shape, so they also need the same element type.

I could drop the qualifier and write plain AttributeData. The file is inside namespace VL.Model.Internal, so that would probably resolve to the internal type first. But the rest of the file writes many types out in full: System.Collections.Immutable.ImmutableArray, VL.Model.Rectangle2, VL.Model.Serialization.ObjectReader. A bare name would break that pattern and would depend on lookup rules if another AttributeData is still reachable. Writing VL.Model.Internal.AttributeData in full keeps the file uniform and states the intent. I also won't add a using alias. The sibling files use full names too, and one alias would make this file the odd one out.

I only want to swap the type. The empty default array, the identity handling in Create and CreateWithIdentity, the field comparison in WithFactory, and the casts in the hiding overloads all stay as they are. Each occurrence needs the same edit, including the Optional wrappers in Create, With, WithFactory, CreateWithIdentity and both WithCore overrides. If I miss even one, that member ends up with a mismatched signature or a failed base call. The params-array and IEnumerable overloads of AddAttributes, RemoveAttributes and WithAttributes are easy to miss, so I'll check each one. The deserializer constructor keeps its parameter names and order. Only the array's element type changes. Whether the serializer matches that constructor by parameter type still needs a look, because an existing document that carries attributes must still load.

Beyond this file, DocumentDependency and Slot are getting the same treatment. Pad is moving other types, CompileTimeValue, ITypeSymbolReference and SlotId, between VL.Model.Internal and VL.Model. Dependency and Element probably declare the WithCore and attribute signatures that these overrides must match, so I need to confirm they use VL.Model.Internal.AttributeData. Any caller that builds attribute arrays for ProjectDependency will need the new type as well.

A compiling build is the first check, since it proves the overrides and base calls line up. After that, a test should build a ProjectDependency with Create and a non-empty attributes array. It should then check that AddAttribute, RemoveAttribute, WithAttributes and With with an attributes argument each return a ProjectDependency carrying the expected attributes. Calling With with no arguments should return the same instance. A serialization round trip should read back a project dependency whose attributes still hold their original values.